The programmer's memory operations misbehave in a few ways. If powering off fails after a successful read, the user is told a write failed. Two quick clicks on Read, Write, Erase or Verify can start two operations on the chip at once. A failed status-register write while enabling reset goes unnoticed, and the sequence carries on. Closing memory access should also mark the access window as closed. Errors must be reported accurately, and only one operation may run at a time.

In readICMemory, once read succeeds, a failure from programmator.Power_OFF() calls writeError(). That is a copy-paste slip. The user gets a write-failure message during a read, and any handler that reacts to the error code draws the wrong conclusion. It should call readError(), the same as the rest of the read path.

The public Read, Write, Erase and Verify methods check isRunningFlag and then start a background thread. Nothing sets the flag before the thread starts, so it is probably only set to true inside the worker. That leaves a gap: a second call made before the first thread has run sees the flag still false and starts a second operation on the same hardware. I will set isRunningFlag = true in each public method before starting the thread, which closes the gap without adding a lock. That is enough if these methods are only called from the UI thread. I still need to confirm that every exit path in the workers (breakAction, readError, writeError and the success paths) clears the flag. If any early return leaves it set, this change would now block all later operations.

In the allow-reset routine, the result of sendSPI for CMD_WRITE_STATUS_REGISTER is thrown away. I will store it in tmp and throw if tmp ends up false, which also covers a failure in an earlier step. The callers' catch blocks need a check to be sure the exception turns into a proper error and clears the running flag. Separately, CloseAccessToMemory will now set ISWindowOpened to false after it succeeds.

Tests should cover four cases. Two back-to-back Read calls start only one operation. A Power_OFF failure after a read raises the read error, not the write error. A failing status-register send raises an error. Closing memory access clears the window flag.